Nothing in the tests checks that opening the second document for a patient shows that document's own letter, addressees and details rather than the first one's. A regression could show the wrong content unnoticed. We need coverage that the second document (DOC2) displays its own data.

The document tests already check that running "Document/DocumentContent" yields a DocumentContentViewModel, and that the details group addressees under the long label for the originals. They probably all exercise only the first document a patient has. If the view model or the fixture data fell back to the first document, nothing would fail. I want a test that opens "Document/DocumentContentView" as "Kok, L." on the second entry returned by Documents("1000002"), indexed at 1, through the existing Open helper.

The test should pin down three things that only DOC2 should have. The HtmlText contains the heading "Poliklinische brief". OriginalAddressees equals "Huisarts de Boer" exactly. The "Document informatie" action, waiting up to 15 for "Concept", returns text containing "Concept". I still need to check that the fixture data for patient 1000002 has at least two documents and that these values belong to the second. No production code needs to change. This is coverage only.